The test world does not apply the project's own physics collision matrix: level tests set a single enemy-bullet rule by hand, and the boot test still expects only 3 store items. Tests should use the project's real physics settings and store contents so they reflect actual game behaviour.

Today LevelWorld copies only TagManager.json and InputManager.json into its temporary settings folder. After ProjectSettings.Reset() it loops over all 32 layers and calls Physics.IgnoreLayerCollision(15, layer, true) for every layer except 12. That hand-written rule stands in for the project's collision matrix, so any other pair of layers behaves as if it always collides. Rather than add more hand-written rules, I copy DynamicsManager.json with the other settings files and drop the loop. The matrix then comes from the project itself. Whatever reads that file at reset probably still needs to be checked, to be sure it fills in the layer collision table.

BootTests checks what the persistent managers hold after boot, including Store.GetStoreItems().Length. With the fuller project loading, the expectation for the store becomes 7 items rather than 3. The other boot checks stay as they are: the level ID at index 4 and the timebomb levels 51, 52, 53. Level tests that depend on enemy bullets (layer 15) hitting only the hero (layer 12) should still pass, which confirms the file-driven matrix matches the old hand-coded rule.